When a user makes a new sales document from the document editor in VerkoopdocumentView, the type choice still goes through the older per-type constructors on the services and the old rights lookup via `GebruikerApp` and `verkDoc.DocumentRechten`. The choice should use the same factory entry points and permission check as the rest of the app. Then a user is offered exactly the types they may add, and the new document opens as it does elsewhere.

Today the editor builds a list of five types (Factuur 14, Leveringsbon 34, Verkoopofferte 51, Orderbevestiging 36, Werkbon 71). Each entry has a builder that calls `Services.NieuweFactuur()` and similar. The list is filtered with `VerkoopdocumentAan.Ja(GebruikerApp.GebruikersNummer, verkDoc.DocumentRechten(s.Nummer))`. That path depends on global user state and on the current document's rights table, not on the services instance this view already holds. The project fiche now opens sales documents through the shared `VerkoopdocumentView.Factuur/Leveringsbon/Offerte/Orderbevestiging/Werkbon(_diensten, nummer)` entry points. So I route the builders through those same shared functions, passing an empty number to mean "new". The filter becomes `Services.Mag(s.Nummer, Aanmelding.Toegang.Toevoegen)`, because what matters here is the right to add a type, not the general rights on the open document.

The numbers and the order stay the same, so the later index into `soorten` and the preselection of the current type keep working. The empty-list guard and its message stay as they are. I still need to check whether the `Nieuwe…` methods on the services have other callers before anyone removes them, and whether an empty string is really how these factories mean "new". A test should pin down that a user with add rights on only some numbers sees only those types, and that a user with none gets the message and no dialog.